The code that places the Sun, Moon, Mercury, Venus, Mars, Jupiter and Saturn for a chosen day is long and repetitive. It declares shared RA and DEC variables and reassigns them for each body before every move call, and it uses a one-letter name for the day's planet table. In the per-body move routine, the Z angle passes through a throwaway temporary. This is hard to read and easy to get wrong when adding or checking a body. I want the same behaviour in shorter, clearer code, with every body still positioned exactly as it is now.

For a given DATEStr, the update method looks up a Dictionary<string, planet> called M in planetary_motion_dic. For each of seven keys ("SUN", "MOO", "MER", "VEN", "MAR", "JUP", "SAT"), it assigns the entry's ra and dec to the locals RA and DEC and then calls movePlanet with the matching GameObject. The locals serve no purpose beyond the calls. Because they are reused for every body, a copy-paste slip such as a wrong key on one line would silently pair the wrong coordinates with a body. In movePlanet, temp_MOD_RA holds -RA + 90 only to be copied into De.z.

I'm going to rename M to day_planets and pass ra and dec straight into each movePlanet call, one line per body. In movePlanet I'll assign -RA + 90 directly to De.z. I thought about looping over an array of key/GameObject pairs, which the repetition seems to invite. I'm keeping explicit calls instead because the bodies are separate fields, and a loop would add a mapping structure for a fixed set of seven without making anything clearer. The existing comments about the RA-to-Z mapping and the DEC-to-Y mapping still hold and stay as they are.

Behaviour must not change. The same keys are read in the same order, and a missing key still throws, just as before. The dictionary lookup on DATEStr and the earlier planetary_day assignment are untouched. The Dlp.y computation from Rise_Y and DEC is not altered. Nothing outside these two methods needs editing. A test should load a known day and check that each body's Z rotation equals 90 minus its RA, and that its local Y equals Rise_Y − Rise_Y·DEC/90. It should also check that each GameObject receives its own body's entry, so any mixed-up key in the one-line calls is caught.